The XML and JSON data-source editors in the designer's smart panel name their file-property parameters and fields "dradeVopertyName" and "dradeVoperty". These names are unclear and make the code hard to read and maintain. They should use plain, descriptive names such as file property name.

The JsonSchemaEmbeddedEditor constructor takes a parameter called dradeVopertyName and passes it straight to the EmbeddedEditor base constructor. The base class stores it in _dradeVopertyName. It builds a ComponentProperty field _dradeVoperty from it, and that field holds the selected file. The XML embedded and external editors use the same odd name, along with an xslt variant. The name's meaning is unclear. What it does is plain enough: it names the connection-builder property that holds the file path or URL. I'll rename it filePropertyName everywhere, and the XSLT one to xsltFilePropertyName, because these names say what the value is.

This is a pure rename with no change in behaviour. The base constructor parameters are positional, so the call sites keep working as long as each renamed parameter stays in the same position. The fields, the PropertyChanged comparisons and the SetValue calls in the IO and web exception handlers all move to the new names together. Some callers might pass these arguments by name, which the rename would break, so I still need to search the rest of the project for named-argument uses. No new tests are needed. The existing tests should pass unchanged.